The hold-message UI still reaches the running game through the old Koshien game manager singleton, and its bare `Utility` reference is probably ambiguous now that several imported namespaces are in play. It should use the shared match entry point and always resolve the intended utility helpers.

Today `GameHoldMessageUI` gets its `gameMgr` from `Koshien_GameManager.Instance.gameMgr`. That ties the panel to one mode's manager. The other UI panels are moving to `Match.Instance`, including the new home-run derby and turn-versus screens, so this one should follow. Otherwise it would read a different or missing manager whenever the match runs outside the Koshien flow. The network-game branch formats string 910311 through an unqualified `Utility.GetStringFormat`. With `Manage`, `Unit` and `Match` all imported, that name probably no longer resolves to a single type, and the build would stop on the ambiguity.

I'll add a `using Utility = Manage.Utility` alias at the top and also write the call out as `Manage.Utility.GetStringFormat`. That is the same pattern I'm applying in `GamePitcherAdmissionUI`, so the files stay consistent. Renaming the conflicting type elsewhere would be more invasive. The hold-count logic itself stays as it is: the pick-off limit from `GameRuleTBL` and `gameInfo.holdCount`. A check should confirm that the label shows those two values during a network game once `Match.Instance` owns the manager.